Setting line-height through the `font` shorthand does not work. With a value such as "12pt/14pt Arial", the line height never reaches the element. The parser does not handle the slash-prefixed part properly, and the shorthand expansion builds a line-height property it never stores.

Separately, the shorthand that takes one or two positions (percentages or lengths) sorts its values wrongly. Almost any value that starts with a number counts as a percentage, and "em" lengths are not accepted as absolute values.

Both problems give silently wrong layout. `font` line-height should apply the same way font style, weight and variant do, and position values should be sorted correctly.

Style, weight and variant from the font shorthand all go through setAttributeIfNotAlreadySet with PrecisionLevels.FONT. Line height takes its own route. It fetches property 106 from the container as a Space. If that is null, it creates a new LineHeightProperty and calls setSpecified on it, but never attaches it to the container, so the value is lost. If a line height already exists, it is overwritten with no precision check, unlike the sibling attributes. The simplest consistent fix is to route line height through the same helper with the same precision level. I will still check how that helper builds and stores a property for id 106, so the result is a proper line-height property.

In the font parser, the token regex's character class does not include '/'. For "12pt/14pt Arial" the tokens therefore come out without the slash, and nothing tells the line-height token apart from the size. I will allow an optional leading '/' on a token. The line-height branch then has to strip it, so that _lineHeight holds "14pt" rather than "/14pt".

Substring(1) is only correct if regexLineHeight accepts only tokens that start with '/'. I need to confirm that pattern, because it is not part of this edit. A token without a slash that reached that branch would lose its first character. I also need to check that other branches, such as size or family, never receive a slash-prefixed token. A stray "/x" must not be taken as a family name.

In the position-style shorthand, the patterns have an alternation precedence bug. "^-?\d+(\.\d*)?|\.\d+%$" reads as two alternatives: "starts with a number" or "ends with .digits%". So "10pt" counts as "only percent". regexTwoPercents has no anchors at all, and regexOnlyAbsolute repeats the same flaw for each unit. I will group the numeric part in a non-capturing group and anchor the whole expression. That gives exactly one number plus '%' for one percentage, and two such numbers separated by whitespace for two percentages. For one absolute value it gives a number with an optional unit from pt, mm, in, cm, px, pc or em. Adding em here is intended. I am not editing the two-absolute and mixed patterns now, but they have the same ungrouped alternation. I will look at how the branches are ordered, in case the fixed patterns now send some inputs to those looser ones.

Edge cases: leading-dot numbers like ".5%", negative percentages, bare numbers with no unit (the optional unit still accepts them), and trailing spaces (anchors now reject them). The font parser must still handle font strings with no line height at all, where _lineHeight stays null. It must also handle a space before the slash, as in "12pt /14pt".

Tests should check several things. "12pt/14pt Arial" should set line-height to 14pt. A font shorthand without a slash should leave line height unset. An explicit line-height set alongside font should follow the same precedence as font-weight. For the position shorthand, "10pt" and "2em" must count as absolute and not percent, "50%" as one percentage, "25% 75%" as two, and "50%abc" should match none of the fixed patterns.